In the dialog view model, the handlers for message status updates and for encryption keys being entered use cryptic local names. A collection of messages is called `item`, its loop variable is `i`, and elsewhere there are `es`, `me` and `atmessage`. This makes the loops hard to read and review. I'd like these locals to have descriptive names that say what they hold, with the behaviour left exactly as it is. It is part of a wider readability cleanup.

In the status handler, when `DialogId` matches `args.DialogId`, the code filters `Messages` down to the IDs in `args.Messages` and stores the result in `item`, which is singular even though it is a sequence. It then loops with `i` and sets `MessageStatus` for the Received, Read and Deleted cases. In the encryption-key handler, once the current user is in `EncryptionKeyEnteredMemberList`, it selects the still-encrypted models whose `Stamp` matches the message's `EncryptionStamp` as `es`. It loops with `me`, loads `atmessage` from storage, and maps it onto the existing model in place. The names fight the comments around them. I'm renaming them to `messages`/`message` and `undecrypted`/`model`/`stored`, which follow the comments' wording.

This is only a rename. The queries, the deferred enumeration, the switch with its duplicate Deleted branch, and the `Mapper.Map` call all stay as they are. The existing comment says the deferred lookup is fine because only item properties change, and nothing here touches that, so I'm not adding `ToList()`. I'm also keeping the Deleted branch; merging it is a separate decision. I have to check that none of the new names clash with a field or another local in scope, and `message` is the most likely one to collide. Related renames in a model class (`storage`, `image`) go into the same cleanup. No new tests are needed. Existing tests for the status update and the decryption remapping should pass unchanged.